The result status for athletes is being consolidated into the shared athletics status enum, with compact names such as Dnf, Dns, Dsq and Set. The millisecond parsing helper is also being renamed to its Int variant. The Daldemex OPTIc XML result reader still uses the old status names and the old parser call, so it no longer builds against the new definitions. It needs to map every time and status code onto the new statuses, and it must keep the same decisions about what counts as a time and which code means what. That way photo-finish imports behave the same as the other device readers.

Right now the reader parses the runtime text with TextHelper.TimestringToMilliseconds. It starts with a precision of 2 and passes it by reference. A positive millisecond count becomes the Value, the precision becomes the Resolution, and the status is EntryState.Competing. Anything zero or below falls through to a switch on the raw code. DNF, FAL and fall map to DidNotFinish, and DNS maps to DidNotStart. The DQ family, including the FR variants and DISQ, maps to Disqualified. CAN and checkout map to Surrendered, and SUR and surrender map to DidNotFinish. Unknown codes go to None and then to a second pass over the configurable lists Code_DSQ, Code_DNF, Code_DNS and Code_CAN, tried in that order, where the first hit wins.

None of those old names exist on the enum the project now uses. That enum lives under Dradetra.Athletics.Enums, and the parse helper is now TimestringToMillisecondsInt. So I import that namespace and switch the call to the Int variant, and I keep the precision handling and the `ms > 0` check exactly as they are. I keep the import of norririo.resources.Enums because other types may still come from there. I still need to check that both namespaces don't define EntryState, since that would give an ambiguous reference.

The renaming is mostly one to one. DidNotFinish becomes Dnf, DidNotStart becomes Dns and Disqualified becomes Dsq. For a valid time I use Set, which is what the Finishlynx reader now uses for its default status. The awkward case is Surrendered, which has no direct counterpart. I fold it into Dnf, both for the fixed CAN and checkout codes and for a hit in Code_CAN. That matches how SUR and surrender are already handled here. Other readers send Code_CAN hits to EntryState.Can, and the TimeTronics parser uses Finished rather than Set for a timed result. Whether this reader should line up with them on those two points still needs a look before I call the mapping final.

I leave the order of the checks alone. A positive time still wins over any code. The fixed switch still runs before the configurable lists, and the lists still use substring Contains in DSQ, DNF, DNS, CAN order. An empty or unparseable time with an unrecognized code should still end as None. The other device readers in the same area need the same migration, and any consumer that switches on the old statuses has to be updated as well.

Tests should pin down the behaviour at the edges. A positive time should give Set with the parsed resolution. A zero or negative parse result should give no Value. Each fixed code group should land on its new status, with CAN, checkout, SUR and surrender all landing on Dnf. A code that appears in two configured lists should resolve by the DSQ, DNF, DNS, CAN priority.